In the AR40X transformation code, the local holding the parent Data Dictionary object is misspelled as parentDDOject in eight lookup blocks of one file. Related code carries other typos: parentDDOBject, obejctName, DataPortotypeName, ingnoredPath, dsddSubChilddObjs and MIP_TranslateServerAgumentImplPolicy. These misspellings make the code harder to search and read, and they invite copy-paste drift. The identifiers should be spelled correctly and consistently across the AR40X transformation and the message classes. Behaviour, message codes, message texts and parameter order must stay exactly as they are.

In this file the same block repeats eight times. Each copy takes a short name, falling back to temp.ShortName. It wraps parentHandle in a new DDObject held in a local named parentDDOject. Then it builds the lookup path in a StringBuilder: the parent's Path, then "/", then the short name. The comment on the first copy says "/Pool/Comp" and "Acc" give "/Pool/Comp/Acc", and the creating constructors must resolve to that same path. The logic is correct. Only the local's name is misspelled, with the "b" missing from "Object".

Nothing is broken at runtime, so the real need is readability and searchability. Someone grepping for parentDDObject misses these eight sites, and the sibling file's parentDDOBject has a different casing again. I want one spelling for the same concept everywhere. The other typos fall in the same sweep: obejctName and DataPortotypeName in message constructors, ingnoredPath in the 7124 warning along with its param doc tags, the doubled "d" in dsddSubChilddObjs, and the missing "r" in MIP_TranslateServerAgumentImplPolicy.

The repeated blocks suggest pulling the path building into a helper, and that is tempting. I am keeping this a pure rename instead. A refactor would mix a behavioural risk into a cosmetic change. The comment about keeping the path in step with the creating constructors is a warning that the concatenation is delicate and worth reviewing on its own. I also rename each copy in place rather than editing only the first. I leave untouched the other naming oddities that are not clear misspellings, such as Pathes in ImportMultiplePackagePathesWarningMessage, because renaming a class touches more callers than this sweep should.

Most of these renames stay local: method locals and constructor parameters. For the message classes, the calls pass arguments by position, as far as I can tell, and parameter names matter only to named-argument callers. I still need to check for any callers using named arguments. The method rename is different. MIP_TranslateServerAgumentImplPolicy is internal, so every call site in the assembly has to change with it. I'll search the whole project for the old name, including any reflection or string-based lookups, before considering it done. The message texts, codes 7149, 7172 and 7124, and the AddParameter order must stay byte-for-byte the same. The 7124 comments stress that swapping existing and ignored path would name the wrong Group.

For tests, the build succeeding is most of the proof. Beyond that, a test should check that the lookup path for a parent at "/Pool/Comp" with short name "Acc" is still "/Pool/Comp/Acc". Message tests should confirm the codes and the parameter substitution order. For ImportMultiplePackagePathesWarningMessage, %1 must be the existing path and %2 the ignored one, and both overloads must produce identical text.